A 0x07 (bell) byte in the input is silently dropped from the output, because the tool treats any bell it meets as one of its own padding slots. Real bell bytes in text should be written through unchanged. Only the padding slots themselves should be skipped.

Today prepareRing fills the ring with ring_count BELL bytes as empty placeholders. ringBeginsWithBell then decides a slot is empty just by peeking and comparing with BELL. That cannot tell a placeholder from a real 0x07 that has slid into the ring from the input, so a bell in the text gets treated as empty and lost. Choosing a different sentinel byte would only move the collision to another value. So I want to count the placeholders instead of recognising them by content. A counter set to ring_count in prepareRing and decremented as each slide pushes a placeholder out tells me when the empties are gone. After that, every byte is real data, bell or not.

The test that used "a\u0007bXY" expected "ab…". It should now expect "a\u0007b" while keeping the short-line and unended-last-line losses, so I'll rename it to say the bell stays. The off-by-one in the decrement-then-check order needs care. That existing case probably pins it down, since a bell near the start must survive.